The volume mesh converter reads a node file and an element file and computes each tetrahedron's volume. It assumes node ids start at 0. Many mesh generators number nodes from 1. With those files every element looks up the wrong corners, and the last id can run past the end of the node list. The volumes come out wrong, or the read fails. The converter should accept node files numbered from 0 or from 1 and compute correct volumes for both.

Right now the node reader fills `nodes` from position 0 in file order. The element loop then uses the ids in columns 1 to 4 of each element line as direct indices into that list, for `ns[0]`, `E02`, `E0p` and `V`. The comment beside the volume formula says so outright: ids are used directly as indices. For a file that starts at 1, each corner is shifted by one node, which gives wrong volumes in `slist`. The largest id equals `nodes.Capacity`, so that lookup goes out of range.

I'll take the base from the data itself. While reading the node file, I record the id in the first column of the first node line. Every element index then has that id subtracted before the lookup. This handles both 0- and 1-based files without a flag or a guess from the file header. Renumbering the list or padding it with a dummy node would be the alternatives. Padding would shift `nodes.Capacity` and the count logic. Subtracting an offset touches only the four lookups. The approach assumes node ids are consecutive from the first one, which is the usual layout for these files. Files with gaps in their numbering would still break, and I'm not trying to handle that. The variable defaults to 0, so if the node count is zero nothing changes. The material column read under `mats` is unaffected. The volume comment needs updating to describe the offset.

A test should feed the same tetrahedron, corners (0,0,0), (1,0,0), (0,1,0), (0,0,1), once numbered from 0 and once from 1. Both runs should report a volume of 1/6. The 1-based file should no longer index past the end of the list.